The ability overlay sits in the screen's bottom-right corner, but hovering a shown ability slot there does not reliably open its tooltip. Players need the tooltip to see what an ability does. Hovering any visible slot in that corner should open the overlay's tooltip within a couple of frames. A test should guard that the overlay is placed there and that hover works.

The existing test helper Shown() finds the single AbilityHud, takes its "root" child and gathers the medallion name and the icons of the active slots. The test checks only that the expected glyph sprites are present. Nothing covers where the slots end up on screen or whether pointing at one opens the tooltip, so a hover problem in the corner layout can go unnoticed. The tooltip behaviour itself likely sits in the HUD's hit-testing, which still needs a look, probably a mismatch between the rect it tests against and where the slot's "back" is actually drawn. That fix happens in the HUD code, not here.

On the test side, I first move the root lookup into a small Root() helper so Shown() and the new check share it. Then I take the first active child whose name starts with "slot" and read its "back" RectTransform world corners. I use the middle of those corners as the hover point. I assert that point lies within the right 40% of the screen horizontally and the bottom 40% vertically, which pins the corner placement. Then I set Input.mousePosition to it, run two frames, and assert that the root's "tip" child is active. Using the real drawn corners, not a hand-computed position, means the test follows any layout change.